On the dual gauge, the needles do not follow range changes. When Value, Maximum or Minimum changes, the outer needle does not reliably move to match. When InnerMaximum or InnerMinimum changes, only the inner tick labels update and the inner needle stays where it was. Both needles should always show their current value against their current range.

When a property changes, the dual gauge regenerates its tick strings. For InnerMaximum and InnerMinimum it rebuilds InnerTicks with CreateTickStrings and does nothing else, so the inner needle keeps the angle it had under the old range. For the outer needle, GaugeBase probably calls ChangeValue when Value, Maximum or Minimum changes. This gauge draws its needles through ChangeDualValue(newValue, isInner), so GaugeBase's request likely never reaches the outer needle the way it should. That base behaviour still needs a look.

My fix is to override ChangeValue so it routes to ChangeDualValue(newValue, false). This keeps the base class in charge of deciding when the outer needle turns, and I don't duplicate that logic in this gauge's property-changed handler. The inner range has no base hook, so in the inner branch I call ChangeDualValue(this.InnerValue, true) right after rebuilding InnerTicks.

Tests should set a value and then change each bound, outer and inner, and check that the needle angle matches the value's new position in the range. They should also cover a value that falls outside the new range, to see how ChangeDualValue handles it.